The field list panel in RowEditor no longer builds against the updated shared UI and data framework. The framework renamed its panel lifecycle hooks, node accessors, query calls and designer setters, and sibling panels have already been moved over. This one still calls the old members, so the project fails to compile. Bring the panel onto the current API so it builds and keeps its behaviour: it should load the budget node's children once, build the header from the account template's columns, count levels, add and remove rows, and offer the owner-filtered multi-select choice.

The panel treats its hosting binding's root as a `NodeModel.BudgetNode`. It reaches that root through `base.LDRoot`, builds its argument list in `BuildCommands`, and repopulates rows in `RefreshItems`. It reads `Children()` and `Account()` as methods. Its level count runs through `IParameterStore` using `SetName` and `ExecuteTable`. The selection dialog is set up with `Condition` and opened with `WindowManager.ShowSelection`, and the designer code assigns `ImageOption` and `LDReadOnly`. None of these match what the framework now exposes. The other panel that changes alongside this one already overrides `BuildNode` and `RefreshState` with the same `ActionContext` and `NodeCollections.BindingResult` signatures, so I know the target names for the lifecycle hooks.

The cause is purely API drift. The fix is to rename each call to its current counterpart. The root comes from `GetDataObject()`. The two overrides become `BuildNode` and `RefreshState`, each still calling the base. `Children` and `Account` become property accesses. The query calls become `SetTableName` and `Load`. The choice dialog uses `Binding` and `ShowChoice`. The designer values go through `SetDockMode` and `SetSizeMode`. The override names matter more than the rest. If I kept `RefreshItems` with `override`, the build fails. If I dropped `override`, the framework would probably never invoke it and the panel would silently show nothing. I could keep old names as thin forwarding members, but that leaves two vocabularies side by side when the siblings have already moved. A straight rename keeps all the panels consistent.

The using block changes too. `VCLib.Entities` goes. `App.Actions`, `Queries` and the namespace that carries `IParameterStore` come in. That last namespace has an unclear, opaque name, but the sibling file imports `IParameterStore` from it, so I follow that. `SelectionList` now needs an alias to `App.Collections.AccountStateCollection`, the type `ShowChoice` returns. I also add `ComparisonKind` as an alias for `CompareOperator`. I still need to check whether anything else in the file refers to types that only lived in the removed namespace.

The logic itself should not move. Children are still loaded only while `needsInitialLoad` is true, and only when `RootNode()` is non-null. The template is still checked for null before columns are laid out. The sort still reorders the template's own column list by `LineEntry.PositionField` before the captions are placed. `CountLevels` still treats a DBNull aggregate as zero levels. An empty selection still skips `MarkChanged` and the refresh. `RemoveFromStore` still walks children recursively after taking the node out of the store. One detail needs a check. The old designer line assigned `SizeNamespace.ReadOnlyMode.None`, and the new setter takes `SizeNamespace.SizeMode.None`. I need to confirm that "None" in the new enum means the same unconstrained behaviour, not a changed default.

Beyond this file, the other panels and tree browser files are receiving the same treatment. I should search the project for remaining uses of `LDRoot`, `Children()`, `Account()`, `ShowSelection`, `ExecuteTable` and the old setters. That way the build goes green as a whole, not one file at a time. The sibling also switches its sort key to `NodeModel.BudgetNode.AccountKey`. This panel uses `NodeModel.BudgetNode.SourceKey` in `BuildNode`, so I should confirm that key still exists under that name.

A test should pin down a few things. Opening the panel on a root with several children produces one row per child, and refreshing again does not duplicate them. Removing the row at an index drops both the child and its store entry, including grandchildren. `CountLevels` returns zero for an account with no matching rows. The header gets one caption per template column, in position order. Cancelling or returning an empty choice leaves the node unmodified.